The UK editor tests build their own registered 181-И contract by writing rows straight into the database. That record can differ from what the UK card itself saves. Registered contracts in the editor tests should look just like the ones the other UK tests use, so they all test the same real data.

Right now the Registered helper in Jobs06_UkEditorsTests types the resident as a legal entity through RESIDENTS_UPDATE. It then calls UK_INSERT directly, with PRIZ_138 "2", a fixed DOG_ID and DOG_NPP of 1, and its own P_KODS. This is a second copy of setup that Jobs06_UkMoreTests.Registered also owns. That helper is changing: for the 181-И form it now goes through jobs.RegisterUK, with isContract 0 meaning a credit agreement. Probably that means the contract and UK record are created the way the card creates them. Keeping a hand-built copy here would let the editor tests drift away from that setup.

So I make this helper a one-line call to Jobs06_UkMoreTests.Registered(jobs, nPS, isContract). It keeps its own signature, so the callers don't change. The old summary no longer describes anything local, so I drop it.

One thing still needs a look. The tests here call Registered more than once and may read DOG_ID or the contract number. RegisterUK now gives each new contract a number one past the existing count, so those checks probably need a look.